The ICD-9 disease search dialog (BRIVIVEL230F010) no longer builds against the current shared libraries. Its imports still point at the old XCM locations for the base form, the common routines, the system master and the constants. Those now live under TELREMEX, and the common class under BRIVIVEL. Its trace calls also use the log level name INF, which the log level enumeration no longer offers. The dialog should compile and behave as before, writing its "Start" trace entries at the ordinary normal level, like the address and item-group dialogs that are being brought in line at the same time.

Right now the dialog imports XCM.frmBase, XCM.clsCom, XCM.clsSysMst and XCM.clsConst. It relies on those imports to call log, logLevel and the shared constants without qualifying them. Every event handler and function-key override starts with log(logLevel.INF, name, "... Start"). That covers Load, Shown, FormClosing, the confirm and close buttons, the two search buttons, the grid SelectionChanged and CellDoubleClick handlers, the radio-button handlers, the tab click, F7/F10/F11/F12 and EnterProc. The Load handler already casts the owner with DirectCast(Me.Owner, TELREMEX.frmBase). So the body of the class already assumes the TELREMEX base form, and only the imports and two comments still refer to XCM.frmBase.

The cause is that the shared types have a new home. frmBase, clsSysMst and clsConst now belong under TELREMEX, and clsCom under BRIVIVEL. The log level members have also been renamed: the sibling forms are moving from INFO to NRM and from DEBUG to DBG. This dialog used yet another spelling, INF, so it breaks on both counts: the member imports resolve to the wrong place, and the enum member it names no longer exists.

One option is to qualify every call in full, the way BRIVIVEL240F010 writes TELREMEX.clsSysMst.logLevel.NRM. I'd rather keep this file's short style and just repoint the imports. The calls here are unqualified on purpose and lean on the imported members. Correct imports mean the only edit inside the handlers is the level name, which keeps the change small and easy to review. So I'll switch the four imports to TELREMEX.frmBase, BRIVIVEL.clsCom, TELREMEX.clsSysMst and TELREMEX.clsConst. Then I'll change every INF to NRM, because an informational "Start" trace matches what the other dialogs now log at NRM. I'll also fix the summary comment and the Load comment so they name TELREMEX.frmBase, matching the cast they describe.

Imports XCM.clsAdditional and XCM.datMTM_DISEASE9 stay as they are, along with Imports TELREMEX. Those types are not being moved in this step, and the dataset import feeds the disease master data. I need to make sure New clsCom, and cliGridSort and cliGridStyle, still resolve without ambiguity. TELREMEX is imported as a namespace and BRIVIVEL.clsCom as a type. If both expose a clsCom, the compiler may complain, so that probably needs a look when I build. I should also check whether any DEBUG or other old level names appear in this file's private procedures, such as SearchProc1, SearchProc2, UpdProc and EndProc. Those bodies sit between the handlers I'm changing. The sibling forms use DBG where they used DEBUG, so any such call here should follow the same rule.

The logging intent does not change. The handlers still log one entry at entry, with the same method names and Japanese messages, and only the level tag changes. There is a filtering effect to keep in mind: if a logging threshold filters NRM differently from how INF used to be treated, these entries may appear or disappear in the logs. That is the point of aligning with the rest of the project rather than a regression.

For testing, the first requirement is that the project compiles with no unresolved XCM members and no unknown logLevel member. Then I'd open the dialog from a TELREMEX.frmBase owner and exercise each tab's search, the grid selections, a header double-click (row index -1, which should be ignored), the confirm, close and function keys. Each handler should write its "Start" entry at NRM. The owner cast in Load should still succeed, and last values should be saved and restored in NORMAL mode as before.